Two things go wrong in the NETOPERATORMASTER data access code. First, saving a DataTable or a list of operators commits the transaction even when the save reports failure, so a batch can end up half-written. Second, the max and min NETOPERATORID lookups produce malformed SQL whenever a filter is appended, because the filter is attached to a query with no WHERE clause. Saves should roll back on failure, and filtered lookups should return correct values.

In the DataTable and list save paths, I open a transaction with DBHelper.OpenTransaction and pass it to SaveDataTable or SaveList. Then I always call DBHelper.CloseTransaction(TxObject, true), whatever happened. Each of those methods returns a return-info object that carries RtnExecuteSuccess, and that result is being ignored. So a batch that fails partway still commits the rows written before the failure. The fix is to pass objReturnInfo.RtnExecuteSuccess as the commit flag, so a failed save rolls back. I'm assuming the second argument to CloseTransaction means commit when true and roll back otherwise, which its current use suggests, but I should confirm that in DBHelper. The connection is still closed afterward in both paths.

The max and min lookups have two branches. The else branch builds "Select Max( NETOPERATORID ) as NETOPERATORID From NETOPERATORMASTER" (or Min) and then concatenates strAndWhere. Since strAndWhere is concatenated directly onto the table name, it probably begins with " And ...", which leaves a bare AND with no WHERE before it. Adding "Where 1 = 1" to the FROM clause lets the appended conditions attach cleanly, and it changes nothing when strAndWhere is empty. I'd rather keep the existing strAndWhere convention than rework how callers build it. The other branch probably already has a WHERE and stays as it is.

Tests should pin down three things. A save whose result reports failure leaves no rows committed. A successful save still commits. And the max and min lookups return correct IDs both with and without an extra filter in the else branch.